In this particle's Draw method, a local called `num` holds a fade-in/fade-out value. The generic name hides what it is. It should have a descriptive name so the method reads clearly, with no change to how the particle looks.

Draw sets `num` to 1, then reshapes it near the ends of the particle's life. It ramps down as (0.5 - p.frame) * 10 once p.frame passes 0.4, and ramps up as p.frame * 10 below 0.1. After that it is scaled by 0.6. The existing comment already says the draw doesn't use this value. DrawFromTexture gets fixed 0.45 colour channels and p.frame * 3 as its last argument, so the variable's role is only readable from the arithmetic. I'm renaming it to `fade`, which matches what it does. This fits the sibling particle class, where `flag` becomes `tint`.

I'm keeping this a pure rename. Feeding `fade` into the DrawFromTexture call would change how the particle looks, so that deserves its own look rather than being folded into a naming change. Every use of `num` sits inside this one method, so nothing else needs touching. What needs pinning down is that the build still compiles and the particle renders exactly as before.